Several test classes each carry their own private copy of the code that reads back the stored records from logData.db through DBManager's decryption. The copies have already drifted: only some return an empty result when no DBManager is present. Give the tests one shared way, reached from the Play fixture, to get the decrypted records, so every test reads storage the same way and later fixes only need to be made once.

In this file a private static Records(Play) finds logData.db under play.DataPath. If the file is missing or no DBManager object is found, it returns an empty array. Otherwise it uses reflection to reach DBManager's non-public Decrypt method and its static key field, then decrypts each line. StartTests has almost the same helper, but it only checks that the file exists. If the manager is missing, it would pass a null instance to Invoke. The knowledge test's Record helper inlines the same reflection, with the decryption inside its Until loop. These three copies are why they drifted.

Play already owns DataPath and Until, so I think the natural home is a public instance method Records() on Play. A base test class or a static utility would also work. But an instance method lets call sites read as play.Records() or first.Records(), and it keeps the dependency on DataPath together with the fixture. I take the stricter version as the shared one: an empty array when either the file or the manager is missing. This matters because Until polls repeatedly, possibly before the manager exists, and in that case it should just see "not yet" and keep polling. For StartTests this is a small change in behaviour. Play will need System.Linq and System.Reflection, and it must spell out UnityEngine.Object, since System is also imported.

The call sites in this file change to play.Records() in both the Until wait and the Single lookup for the EGSession record. StartTests and the knowledge test's Record helper switch over too. The existing assertions stay unchanged: one DeviceProfile record on first launch, a single record after the second launch, and the EGSession record containing Badge 2 and the TakenLuggage cause. These assertions are what will show that the shared reader returns the same data as the copies it replaces.